When I switch to a different NC program, the view keeps working from the previous program's drawing segments (and segment count), and on one of the selection paths the panel is not handed the new program at all. Selecting a program should refresh everything tied to it. Opening the program-control dialog should also not fail when the program file path is empty or missing.

Two places update the selected NC state: the path in HandleEvents and the later one that also sets mPanel.NCCode. Both recompute mNCNull and mNCFilePath, but neither touches mSegs or mSegCnt. Those fields therefore keep pointing at the old program's Drawing.Segs, so anything that iterates them sees stale geometry. The HandleEvents path also leaves mPanel.NCCode untouched. I'll set mPanel.NCCode there too, and on both paths take mSegs from NCCode.Drawing.Segs, or null when mNCNull is true, with mSegCnt at 0 in that case. The assignments have to come before the hit-test toggle, because that toggle rebuilds the editor for the new program and should find consistent state. A test should switch between two programs and then to none, and check that the segment count matches each time.

Separately, isLSGFile builds a FileInfo from NCCode.ProgramFile just to read the extension. The FileInfo constructor throws on a null or empty path. Path.GetExtension returns null for a null path, so I can use it with a null-conditional ToLower and the result is simply false. A test should open the dialog with an empty or null ProgramFile.